The tunnel passage script uses placeholder names that hide what it does. A field called playertransform holds a position, not a transform. The helper tempfunction only schedules the fade reset. The coroutine parameter obj is always the player's collider. Anyone tracing the tunnel teleport and fade timing has to work these out by reading the bodies. The names should say what each thing is, and behaviour must stay exactly as it is.

When the player enters the trigger, the script stores the player's localPosition and activates fadeIn. It disables the NavMeshAgent and plays the fade sound. It then invokes tempfunction after 1 second, and that function invokes ResetFade after 10 more. Next it shifts the player's parent by end_position_offset and starts EnableNavMesh. That coroutine waits 0.3 seconds, restores the stored local position and re-enables the agent. The stored value is a Vector3, so I am renaming it to playerLocalPosition. I am renaming tempfunction to ScheduleResetFade, since scheduling the reset is its only job. EnableNavMesh's parameter becomes player, because the trigger only starts it for the player tag. The same cleanup is going through other scripts, for example temp in follow_box and true_false in the enemy check, so the naming stays consistent.

The risky part is that Invoke takes the method name as a string. The literal must change together with the method, or the call fails quietly at runtime and the fade never hides. The comment that mentions tempfunction needs updating too. I should search the project for other string references to tempfunction, such as SendMessage or animation events, though I expect none. The check is manual: enter the tunnel and confirm the teleport still happens, the agent comes back on, and the fade goes away after about 11 seconds.